Lottery wheel rewards do not reach the player in the right way. Today a won reward is only "received" as a side effect of tracking, and nothing is actually handed to the player's inventory or character collection, so character and booster segments do not arrive. Wheel rewards should be given through the usual reward handling. A reward nobody can keep should make the spin answer nothing. Wins should also be reported to analytics.

Right now the lottery's AddReward always returns true without doing anything. TrackReward then calls reward.Reward.Receive(reward.Amount), so giving the reward is hidden inside tracking. That has two effects. A reward kind that no manager keeps still counts as a success. And tracking never sends anything to analytics. I want AddReward to do the real giving through rewardFacade.TryGiveReward and return its result, so that a false result makes the spin answer none. TrackReward should become plain tracking: a TrackingManager.Track call with a "Lottery"/reward-id uri and the amount parameter.

The RewardFacade needs a public TryGiveReward that skips itself when it walks the managers, to avoid recursion. The inventory manager must map name-only pool rewards to tokens or boosters. The setup builder must turn rows that name a character into a CharacterReward. A test should check three cases: a character segment gives that character, a BombStriped draw gives two bomb boosters, and an unknown id answers null.